When a ssharh row is created through Insert, the event ID and event row passed by the caller are thrown away and never stored. As a result, saved descriptions can't be traced back to the event they came from. Insert should record both values along with the rest of the row.

Insert accepts Event_ID (a long) and Event_Row (an int), but the SQL text it builds lists only sshhr, Code, t_cc, etebar and title. The two event parameters are simply ignored, so every row goes in with whatever default the table gives those columns. The fix is to add Event_ID and Event_Row to the column list, and to add matching values to the VALUES clause. They go between etebar and title, so the column order and value order stay in step. Both are numeric, so they are appended with ToString() unquoted, the same way Code and etebar already are.

I keep the existing string-concatenation style and the clsDAL._DoCommand call. That keeps this method consistent with its neighbours. I still need to confirm that the ssharh table has columns with exactly these names and numeric types. A test should insert a row with known Event_ID and Event_Row values, read it back, and check that both are stored and that the other fields are unchanged.